In the ThreadGroup constructor, the local that holds the number of worker threads is called processCount. That reads like a count of processes and not of the workers being created, which misleads anyone reading or maintaining the sizing logic. The name should say what the value is, with no change in behaviour.

The constructor takes maxWorkerThreadCount. If it is non-zero, that value is used. Otherwise it falls back to Environment.ProcessorCount, and only in that fallback case it is raised to at least 4. The result is passed to new EventArray as the size. The local is named processCount, which suggests processes or processor count. What it really holds is the number of worker threads the group will size its events for. The nearby comment also speaks of processors, so the mismatch is easy to misread.

I'll rename the local to workerThreadCount everywhere it is used in the constructor: the ternary, the Math.Max clamp and the EventArray argument. This is purely local, so nothing outside the constructor should need to change. I'll leave the constructor parameter and fields alone. Behaviour stays identical. A test, if any, should only pin the existing sizing: an explicit count is used as given, and the default is at least 4.